The publish progress window blocks every user-initiated close until the publish form sets CanClose. So when the publish form ends the run by setting a dialog result instead, the window may refuse to close. The window should stay impossible for the user to close, yet close once the worker is done, however the publish form signals that.

Right now OnFormClosing cancels any close whose CloseReason is UserClosing while CanClose is false. With a modal form, setting DialogResult closes the form, and WinForms probably reports that close as UserClosing. So if the publish form ends the run by setting DialogResult without first setting CanClose, the close is cancelled and the progress window stays open. The new VsHost publish command drives the form as a user would and expects the run to end on its own, which makes this worth settling now.

I will also let the close through when DialogResult is no longer None. The user still cannot close the window through the title bar: CanClose is false and DialogResult is still None, so the close is cancelled. I could instead require every caller to set CanClose, but the dialog result is already an explicit signal from the owning form, so accepting it is the smaller change. The class summary should describe both ways the window closes.

A test should pin down three cases. A user close is cancelled while CanClose is false and DialogResult is None. Setting DialogResult alone closes the window. Setting CanClose still closes it.